Several comments in the scanner forms run past the line width the rest of the code keeps to, which makes them awkward to read on narrow editors and in side-by-side review. One comment in the kanban transfer pairing loop also breaks oddly in mid-sentence. Please reflow these comments to the usual width across the forms without changing their wording or any code.

The form constructors, such as FrmKanbanTransfer, FrmReInbound, FrmStockCheck, FrmStoreOutbound and the others, each carry nearly the same one-line comment explaining that the grids are bound empty, with AllowNew off, so they may lose focus before a scan. That line is wider than the surrounding code. In FrmKanbanTransfer, two more comments need reflowing. The first is the one describing how the remaining rows are renumbered 1..n through a temporary list. The second is in the save loop, where temporary and normal rows are paired by index and the NG checks guarantee both are "OK"; its last sentence wraps early and leaves a short line.

This is purely cosmetic, so I keep the exact words and only move the line breaks so each line stays near the width the neighbouring comments use. I don't touch the DataSource bindings, the renumbering loop or the InsertKanbanTransfer call, so behaviour cannot change. Because nearly the same constructor comment ("grid" in most forms, "grids" in FrmKanbanTransfer and FrmStoreOutbound) is repeated in every scanner form, I wrap it the same way everywhere, and a few forms beyond the ones I list probably need it too. There is nothing to test beyond checking that the project still builds and that a text comparison with whitespace ignored shows differences only in comment lines, where the "//" markers move.